The form's designer code does not compile. Four "Timer type" labels, labelControl1 through labelControl4, set their size with a height written as `Cmulti2`, and that is not a valid value. Because of this, the form cannot be built or opened in the designer. These labels hold two lines of text, "One shot" or "Daily", so the wanted outcome is a literal height that fits two lines at width 67. Then the project builds and the labels show their text in full.

Each of the four labelControl blocks builds a System.Drawing.Size from 67 and the token `Cmulti2`. All four sit at Location (437, 251), and their Text is "Timer type:" followed by a line break and either "One shot" or "Daily". It is unclear what `Cmulti2` is meant to be. It looks like a garbled numeric literal, not a real identifier. Unless something by that name exists elsewhere, it is an unresolved symbol, and the build breaks at each of these four spots.

I'll put 32 in place of it in all four. Two lines of text in the label's font should fit in about that height, and the value keeps the width of 67 as it is. I could add a constant named `Cmulti2` instead, but this is designer-generated InitializeComponent code. The designer expects literal values here and would overwrite any helper the next time the form is saved, so a plain integer is the right fix. I'll keep the TabIndex, Name, Location and Text values exactly as they are.

Before I finish, I'll search the rest of the file for other stray `Cmulti2` tokens or similar broken literals, since the same corruption may show up in other places. There's no real unit test for layout. The check is that the project compiles and the form opens in the designer. I'll also look at each label at runtime to confirm both lines of "Timer type" text show fully, with nothing clipped, at height 32.